Saving a neural network to a database and loading it back by name does not work. The save step clears old records and the load step reads child records by network name, although those records appear to be keyed by the network's numeric id. Count and id lookups also break when the provider returns 64-bit integers, as SQLite does. Input-side connections are dropped on save, so a loaded network cannot tell which neurons take external input. Saving under an existing name should overwrite it. A load should rebuild the same structure, parameters and outputs, and an unknown name should give a clear error.

Today the save routine first deletes the existing rows for the given name and then writes fresh ones. The deletes against NeuronSynapses, NeuronParameters and NeuronList filter on a NetworkName column. The load routine reads those same three tables through NetworkName as well. Elsewhere the code treats NetworkID as the link: the save fetches iNetworkID from NeuralNetHdr after inserting the header, and the load already counts NeuronList rows with "NetworkID = " + sNetworkID. So the child tables are probably keyed by NetworkID only, and every NetworkName filter on them is wrong.

The fix is to route everything through the header. For the deletes, the network id is not known until the header row is read. I'd use a subselect, "NetworkID in (select NetworkID from NeuralNetHdr where NetworkName = ...)", and run it before the header delete, which stays as it is. The order matters: if the header went first, the subselect would match nothing and the child rows would be left behind. On load, sNetworkID has already been resolved and checked, so the three readers can simply filter on "NetworkID = " + sNetworkID. A join would also work, but it adds nothing because the id is in hand.

The second problem is the hard (int) casts on ExecuteScalar. The SQLite provider returns count(*) and integer columns as a boxed long, so unboxing to int throws an InvalidCastException. This hits the iNetworkID lookup in save and both count checks in load. Convert.ToInt32 accepts int, long or decimal, whatever the provider boxes, so I'd use it in all three places. The NetworkID string lookup already calls ToString() and needs no change.

The third problem is input synapses. For input-layer neurons GetSynapseNeuron returns null, and the save loop skips those entries, so no synapse rows are written for them. The load code, however, expects a row for each synapse slot: it sizes the connections from aiSynapses[i].Count, and it detects input neurons by finding a null upstream neuron. So the null check should go and every slot should be written. A null neighbour can't be looked up in oNeuronToIndex, so it needs a sentinel index of -1. I still need to check that the row-writing body actually writes -1 for a null neuron and does not try to index the dictionary with null. On load, any index below zero maps back to null instead of indexing m_aoNeurons, which would otherwise throw.

Edge cases. Saving twice under the same name must leave exactly one header row and one set of neurons, which the subselect delete ensures. The "more than one entry" corruption check still guards the header. An unknown name must still hit the iNumRecords <= 0 branch, and with the conversion fixed it now reaches that branch instead of failing on the cast.

A test should run against a real SQLite file built from the project's schema script. It should create a small TanhS feed-forward net with 2 inputs and layers of 3 and 1, set distinct parameters, and save it twice under the same name. Then it should load the net and assert the level count, input length, parameters and output for a fixed input. It should also check the row counts: one header and four neurons. The first neuron should have two synapse rows with index -1, one for each external input. Finally, loading an unknown name should throw an error that mentions the requested network name.